When the dataflow designer page is closed during a recovery-storage shutdown, it still prompts the user to confirm discarding unsaved changes, so unsaved work can't be preserved silently. After the page closes, its status polling keeps running and the tool windows it opened (log viewer, metadata editor, process block builder) stay open. The page also never fills in the available resolution levels and NoSQL document definitions during initialisation. Wanted: closing with recovery storage quietly preserves a dirty process, closing fully tears down background work and child windows, and those two lists are loaded alongside the other configuration collections.

Right now `BeforePageClosed` always returns `Control_ConfirmDiscardChanges() && base.BeforePageClosed(useRecoveryStorage)` and ignores the `useRecoveryStorage` flag. When the host is closing pages to stash state in recovery storage, a dirty process therefore gets an interactive prompt, which is wrong for that path. Also, nothing overrides `AfterPageClosed`, so `_cancelBackgroundWorker` is never set on close, `Control_StopBackgroundStatusUpdates` is not called, and `_logViewerWindow`, `_metaDataEditorWindow` and `_processBlockBuilder` outlive the page.

For the recovery path, `Control_SaveCurrentProcess` already has a third boolean, `silent`, and it is the natural place to branch. I'll rename it to `useRecoveryStorage` and, once the diagram has been captured from `designerCanvas` into `CurrentAudience.Diagram`, call `StorageItemHelper.SaveRecoveryFile` and return early. That skips the save/save-as dialogs and the normal persistence. I still need to check whether any other caller passes `true` for `silent` expecting the old behaviour, because that meaning changes. In `BeforePageClosed`, when `useRecoveryStorage && IsProcessDirty`, I save this way and go straight to the base call. A clean process, or a normal close, keeps the existing confirm-then-base logic. I'm not putting this in `Control_ConfirmDiscardChanges` because that method is about user interaction and has no knowledge of recovery storage.

In `AfterPageClosed` I call the base first, then set `_cancelBackgroundWorker`, stop the status updates, and close each tool window with null-conditional calls, since any of them may never have been opened. If a window was already closed by the user, calling `Close` on it again probably needs a check, depending on whether those fields are cleared when a window closes.

Initialisation runs in `InitialiseWorker_DoWork` on a background thread. The collections are loaded there through `StorageItemHelper.LoadConfigurationCollection`. I'm switching those calls, and the one in `Control_CreateSnapshot`, to `CurrentSession.GetObjectCollection(type, false)` so that all collection loading goes through the session. I also need `ResolutionLevels` and `DocumentDatabaseDefinitions` for `AvailableResolutionLevels` and `AvailableNoSQLDocDefinitions`. Those properties are probably bound to the UI, so I shouldn't set them off the UI thread. Instead I pass both through `e.Result` as an object array and assign them in `RunWorkerCompleted` after the `e.Error` check. The existing fields are set directly from the worker and only read on completion, which is fine for plain fields but less so for properties that may raise change notifications.

The edge cases are these. If `e.Error` is set, the throw happens before `e.Result` is read, which matters because reading `Result` on an errored worker throws. Any collection can come back null. The casts tolerate null, but the combo box bindings and whatever consumes the new properties should be checked. Closing while the initialise worker is still running is only partly covered by `_cancelBackgroundWorker`.

Tests should cover four things. A dirty page closed with recovery storage writes a recovery file and shows no prompt. A clean page closed with recovery storage, or any page closed normally, still goes through confirmation. After closing, the status updates have stopped and the opened tool windows are closed. After initialisation, `AvailableResolutionLevels` and `AvailableNoSQLDocDefinitions` hold the session's collections.